When a cache where clause is supplied and deleted rows are excluded, the generated select statement contains two "where" keywords and is invalid SQL. Loading with both a cache filter and soft-delete filtering should produce one valid combined condition, so cached loads work without having to include deleted rows.

The select builder starts with SELECT ... FROM the quoted table name. It then appends cacheWhereClause verbatim when it is non-null, and after that, when includeDeleted is false, it always appends " where Deleted=" followed by the deleted parameter, which is bound as a false boolean. A cache clause that already begins with "where" therefore yields two "where" keywords, and the statement fails. The comment above even records this as known behaviour. The fix is to pick the connector: " where" when there is no cache clause, " and" otherwise.

I check with string.IsNullOrWhiteSpace rather than the null check used for appending. An empty or blank clause appends only whitespace, so it still needs "where". This assumes the cache clause is always a single where condition. If it could hold OR without parentheses, "and" would bind only to its last term. That is probably worth checking in the callers. I also update the comment. Tests should cover the SQL generated for no clause, a blank clause, and a real clause, each with includeDeleted false.